Captured and imported images are saved to files named ".bmp" but are written as JPEG data, so the extension does not match the contents. The paths are also built with a hard-coded backslash. Files should hold real BMP data at a path that works on any platform's separator.

Right now the capture path copies pictureBox1.Image into a temporary Bitmap and saves it under objectDirPath/curObjName with CapImageName plus ".bmp", but passes ImageFormat.Jpeg. It then reopens the same file with OpenCV through a Mat using ImreadModes.Unchanged. So the file is misnamed, and the round trip through JPEG is lossy. The fix here is to save with ImageFormat.Bmp, so the bytes match the name. That is better than renaming the file to .jpg, because other code probably expects .bmp. The import path in the other file already forces the .bmp extension with ChangeExtension and has the same Jpeg argument, so it has to change in the same way.

The separator comes from the literal "\\" joined after Path.Combine. I will keep that string building and replace backslashes with Path.DirectorySeparatorChar. I have to apply this both where the file is saved and where Mat reads it, so the two paths stay the same. One risk is that any backslash in the file names would also be turned into a separator. A test should check that the saved file decodes as BMP and that Mat loads it from the same path.